When an EVA session ends with a carried craft lying beyond the astronaut's reach, the far-edit cleanup deletes parts the player just built onto that craft's frame. It treats them as free, unowned far parts. A part built on a carried craft belongs to that craft and should survive. Genuinely free far parts should still be removed.

DiscardFarEdits walks the workspace parts and deletes any part that is out of reach and has no entry in _partOwners. That map probably records only the parts that came in with an included target. A part newly appended to the workspace with its FrameId set to a craft's root frame never gets an owner entry. So it looks free, and when the craft is more than the reach radius away it gets deleted, which loses the player's build. Registering new parts in _partOwners at placement time would spread the fix across every placement path. Instead I'll ask TargetForPart(workspace, part), which works out ownership from the part's frame, the same way Observe attributes parts. A part counts as free only when that returns null.

The test includes a craft target holding a part at x=100. It then appends one block on the craft's root frame and one with no frame. Cleanup runs from near the origin with reach 5, so all three parts are far away. It should pin down that DeletedPartIds is exactly ["free"]: both the original craft part and the newly built one are kept.